The game tests leak state between one another. The shared test base only deletes the temp prefs file. All the static state the game keeps survives from one test to the next: save data, chosen faction, menu screen, mute flags, level numbers, and registries of ships, shots, explosions and minifigs. A test's result can then depend on which test ran before it. Clicks also arrive with no pointer movement first, so hover-driven UI never sees the pointer. Each test should start like a fresh process, and clicks should behave like a real player's.

Right now the GameTest constructor turns off engine echo and deletes the prefs file. The statics the game's own flow normally sets before a scene is reached keep whatever the previous test left. Examples are SaveHelper.faction, InputHelper.inputFaction, MenuUI.currentScreen, AudioHelper's mute flags, LevelSelectUI.levelNumberCurrent, the loading flags and the advert counter. Deleting the file does nothing for those. The engine probably also still points at an old prefs path unless it is told otherwise. Instead, I'll call Engine.Reset and point Engine.prefsPath at this test's temp file. I'll also call SaveHelper.ClearAll and set each of those statics to the default a new launch would have: Jedi faction, Title screen, unmuted, planet 1, two advert levels, drumsticks off. I'll also clear the static collections: Ship3D, Shot, Explosion, the minifig dictionary, stud piles and the recorded Playtomic calls. This keeps the reset in one place instead of each test class patching what it happens to touch.

ClickAt currently clicks at the transform's screen point with no pointer movement first. I'll send a "move" command to that point before the click, the way a real pointer arrives before pressing. A static Command helper builds the verb-and-coordinates string for Play.Command. A Find<T> helper returns the first component matching a predicate. The menu and map tests need exactly these pieces. Examples are picking the Dark Side on the faction screen and checking the saved faction and the metric call. Others check that a save reset happens only after "yes", and that map planets open only when unlocked. Each of these should pass no matter what order the tests run in.